Two guild tests in this test class each open the create-guild panel and repeat the same steps. They click its create button, type a name, confirm, and wait for the guild page to show that name. One test uses 河北 and the settings test uses 荆州. When the panel's paths or the create flow change, every copy has to be fixed by hand, and it is easy to miss one. I want guild creation done in one place that takes the guild's name. The tests should behave exactly as they do now.

Today the test that has 袁绍 make 河北 and the settings test where 刘表 makes 荆州 each spell out the same sequence. They show the CreateGuildPanel dialog through MainPanelMgr, wait ten frames, click CreateBtn under the panel's ScaleContainer, type the name into Create/Name, and click Create/OKBtn. Then they wait until UIRoot/GuildPanel/Info/Name shows that name. Only the name differs. Both tests declare a local `create` constant for the container path, and the settings test declares it together with its `set` path. The same kind of cleanup is going into other test classes, such as the daily-instance opening and the kits' team opening.

I'll add one private helper that takes the guild name and runs those steps, including the final wait. The wait matters because a caller's next step, the SettingBtn click, needs the guild page to be up. I'm keeping it as an instance method next to Shows rather than a static one, because Click, Type, Frames and Until are probably instance members of this test class. I'll keep the container path as a constant inside the helper instead of a class field, since nothing else in this file needs it.

Moving the path out causes one problem. The 颜良 part of the first test builds `row` from `create` plus List/Grid/CreateGuildItem0. Once `create` is gone, that row path has to be written out in full as UIRoot/CreateGuildPanel/ScaleContainer/List/Grid/CreateGuildItem0. The string must come out identical, or the wait for 河北 in the list will never end. In the settings test, the `set` constant stays as it is and only `create` leaves its declaration.

No new test is needed, because this is a refactor of test code. Both existing tests should pass unchanged. The first still checks the apply-and-approve flow, and the second still checks the settings panel's refusal of an emptied level with its tip. If either test stalls at the guild-page wait, the helper has drifted from the inline steps it replaces.